When the unit of the angular or radial curve dimension changes, the chart reloads the raw values even if a baseline mode is active. The chart then shows unadjusted data until the next full reload. A unit change should keep the current baseline mode applied, the same way a full value load does.

Today HandleAngularCurveDimensionUnitChanged passes m_angularCurveDimension.GetValues() straight to Adapter.SetAngularValues. Its comment says this always loads the raw values whatever the baseline mode. The radial handler does the same with m_radialCurveDimension.GetValues(). SetAllValues, however, follows BaselineMode. So after a unit change with a baseline active, the adapter gets raw data that disagrees with everything loaded through SetAllValues. The fix is to have both handlers call the GetAngularValues and GetRadialValues helpers, which I expect are the same baseline-aware getters SetAllValues uses. That keeps a single source of truth instead of repeating the baseline logic in the handlers. The comment needs updating so it no longer promises raw values.

Both calls stay inside lock (m_lock). I still need to confirm the helpers don't take that lock themselves in a way that could deadlock. A test should set a non-raw baseline mode, change the unit on each dimension, and check that the adapter receives the same values SetAllValues would produce.